Several tests check things beyond what they are named for, so one fault elsewhere makes them fail for reasons unrelated to their subject. The J8 meter test also runs through every progression level's XP threshold. The tests should be narrowed to their stated purpose, and shared global state such as the platform setting should always be restored.

Right now the J8 test, ExperienceMeterFillsThroughEachLevel, first loops from level 1 to Progression.LevelMax. For each level it sets XP to one below XPForLevel(level), asserts the level is the one before, then sets Level and asserts it took. Only after that does it check the meter itself: Level = 3, one frame, fill amount 0. That ties the meter test to every point on the leveling curve and to how the XP and Level setters work together at each boundary. If any threshold or setter fails, a test about the XP bar fill goes red. I'll remove the loop, rename the test to ExperienceMeterFillsFromLevelToNext, and reword the summary so it describes only the meter behaviour and the empty HealthMeter.

The meter checks that follow stay as they are. They still pin that the bar is empty exactly at a level's threshold and fills toward the next. The per-level threshold checks probably belong in a dedicated progression test, and I still need to look at whether one exists. Alongside this, I'm trimming the JoystickTester and smooth-random checks from the effects tests. In the player test, I'm putting the platform reset in a finally block so that a failure in the joystick movement step doesn't leave later tests running as WindowsPlayer.